Stat recording is spread across several keying schemes (StatKeeper.Stat, GameStat.STAT casts, StatsKeeper.HISTORY, and.Stat). The backpack's pickup and coin counts should use the same keys as everything else. Otherwise totals scatter and the stats menu and achievements read mismatched counters.

Right now Backpack records a pickup with gear.owner.STATS.AddTo(StatKeeper.Stat.backpack, gameObject). When coins are added and gear.HAS_OWNER holds, it records them with AddTo(StatKeeper.Stat.coins, amount). Other gameplay scripts each reach for a different enum or class to key their stats. IkkStats is what owns the counters, so it should also own the keys. I'm moving every caller onto IkkStats fields. Here that means backpacksPickedUp and coinsTotal. I'm not keeping the old enums with a translation layer, because that would leave two names for one counter.

The call shapes stay the same. The pickup still passes the gameObject, and coins still pass amount, so the only thing that changes is the key. I still need to check that IkkStats has an AddTo overload taking an int key plus a GameObject, since the one I know of takes (int key, int value). Then ShopCat, ChickenLegs, Head and the stats menu move over the same way. A test should pick up a backpack and collect some coins, then check that Val(backpacksPickedUp) and Val(coinsTotal) go up by one and by the coin amount.